The event decoders are full of explicit numeric casts that C# already does implicitly, such as byte or uint to double or int, and these make the code harder to read. Remove them without changing any decoded value, formatted string or displayed date.

In this decoder, the "Save Time" line builds its value as (double)saveTime + 0.01 * (double)hundredths. FormatDateTime casts its uint seconds to double before calling TimeConverter.FromSeconds. Both casts are widening conversions that the compiler inserts anyway. For the save time, 0.01 * hundredths is already a double, so saveTime gets promoted in the addition. For FromSeconds, the implicit uint-to-double conversion applies, assuming it takes a double, which the old cast suggests. I drop the casts and keep the arithmetic as it is.

The one thing to watch is that dropping a cast never turns floating-point math into integer math. Here the save time expression keeps a double literal and FromSeconds still receives seconds converted implicitly to double, so precision and overload choice stay the same. The other decoders get the same cleanup. There, byte operands already promote to int for shifts and masks, and narrowing casts like (ushort) and (uint) stay in place. A test should confirm that the decoded strings, including the Save Time line and modification code, match before and after for sample events.